The uncoupled update instruction has no localized labels for its insert, update and delete parameter-value operations, so the UI has no translatable text for them. Localized display strings for these three operations are needed so they show consistently with the other resource-backed labels.

The resources class exposes each localized string as a static property that calls ResourceManager.GetString with a key matching the property name and resourceCulture. There is an LD_UnitsProductBase_A entry and neighbouring LD_ keys, but nothing for the uncoupled update instruction's parameter-value operations. So anything that labels them has to hard-code text or fall back to a name. I'll add three properties, LD_UncoupledUpdateInstruction_DeleteParameterValues, _InsertParameterValues and _UpdateParameterValues, in the same style and in the alphabetical spot just before LD_UnitsProductBase_A. I'll keep the plain accessor shape this file uses rather than the attribute-decorated form another resources class uses for its new LD_AttachedPropertyCoordinator_PropertyName entry.

The accessor only works if the matching keys exist in the .resx files. A missing key makes GetString return null, so I'll probably add the keys to every culture file and check that each key is spelled exactly like its property name. A test should resolve each of the three properties and confirm it returns a non-null string.